The hosted-reward test for Movie Bingo only checks that redeeming takes the points. It never checks what the member sees afterwards. After redeeming, the member should land on the hosted reward's confirmation page. Tapping OPEN there should open the reward's game page. If the member later comes back through Your Rewards and taps Movie Bingo, that same confirmation page should open again. The test should cover this whole journey so a regression in any step shows up.

Today the test taps the REDEEM button and then polls through WaitUntil, which checks the points up to 51 times with 200 ms pauses and then asserts. It never looks at the page the app moves to. The Redeem helper already taps REDEEM and waits for a named next page, so I'll call it with LoyaltyHostedRewardConfirmationPage. Once that page is showing, the points should be settled, and a plain Assert.Equal on 75 replaces the poll. No other test probably still uses WaitUntil, so I'll drop it, but I'll search the file for callers first. The test's name should say what it now covers.

After the history check, the test taps OPEN and asserts that the output contains the bingo web address. Then it goes home, opens QuickLinkYourRewards, and taps Movie Bingo again, expecting the confirmation page by name. That pins down both the redirect after redeeming and that the reward can be reopened from the member's list. The view model is being renamed to LoyaltyHostedRewardConfirmationViewModel, so the page and its registration must change with it. I still need to check that Your Rewards routes hosted rewards to that page.